The preview handlers' virtual hooks for attaching and detaching event handlers are spelled "RegisteEvents" and "UnregisteEvents". The misspelling makes them harder to find and read. They should be spelled correctly as RegisterEvents and UnregisterEvents everywhere, with no change in behaviour.

The base preview handler calls UnregisteEvents, swaps Package and NodeBase, calls RegisteEvents, then refreshes the preview. Both hooks are protected virtual, and this handler overrides both. Each override calls the base version first, then wires or unwires Package.NodeAdded and related handlers depending on whether CurrentEntry is null. The only problem is the missing "r" in the names. Adding correctly named methods alongside the old ones would leave two hooks for the same job and invite overrides that never run, so I rename them outright.

Because these are overrides, the base declarations, every subclass override, every base.X call and the call sites in the base class all have to be renamed together. Otherwise the build breaks on an override with no matching virtual. The comment here that names UnregisteEvents also needs the new spelling. I'll search the whole project for any other subclass or caller that still needs a look. No logic changes, so a successful build is the main check. A test could pin down that switching packages still detaches the previous package's NodeAdded handler.